The data class behind this JSON payload types its `jahr` field as an int, but the value the backend sends for it does not match that type. The field should deserialize into the model and stay usable for binding, instead of breaking when the data is read.

Right now the class keeps `jahr` as an `int` behind a `[DataMember]` property that goes through `SetProperty`, while `datum` on the same class is already a `DateTime`. Probably the service sends `jahr` in the same date form as `datum` rather than as a bare number, so an int cannot take it. Other models in the same namespace are being changed the same way: `typid` goes from int to string, and `euroinklusive` and `euroexklusive` go from double to string. That suggests the backend's field shapes differ from what the C# types assumed. I am matching `datum` and typing `jahr` as `DateTime`, not string, so that consumers can still read a year from it.

Any code that reads `jahr` as a number needs a look. That includes comparisons, format strings and XAML bindings or converters, which should probably use the `Year` part now. Edge cases are a missing or null `jahr` and a payload that sends a bare year number, since neither fits a non-nullable `DateTime`. A test should deserialize a sample payload and check that both `jahr` and `datum` come out with the expected dates.